The data helper methods in this class, DataCheck, FindCode, makeSeries, AcGroupList and add_extra, use cryptic parameter and local names such as s1, t1, ffs, dar, st, ss, dd, xx, j and l. The doc comments have to refer to these names, for example "Runs s1…" and "t1 only names the table mapping", which makes the methods hard to read and review. I want the parameters and locals to have descriptive names, with the summaries updated to match. Behaviour and the public method names must stay exactly the same, so no caller has to change.

These helpers work fine, but their names hide their purpose. DataCheck takes a query in s1, runs it through an OleDbDataReader called dar, and sets a flag called ffs. It returns true only when the first row's first column is not NULL. FindCode takes the query in s1 and a table-mapping name in t1, fills a DataSet, and returns the first cell as text in st. makeSeries computes ss, the length of start's decimal text, and dd, the parsed digit count, then switches on dd - ss to build xx. AcGroupList and add_extra walk rows with a counter called l, and add_extra takes the parent group name as j. A reader has to trace each method to learn what these names mean, and the summaries have had to repeat the opaque names.

The fix is a pure rename of parameters and locals. The names become sql, tableName, found, reader, code, startDigits, digits, series, row, acGroupName and parentName. Each describes what the variable holds, and the doc comments can then use the same words. I am deliberately not renaming the methods. DataCheck, FindCode and makeSeries are public static, and AcGroupList and add_extra are too. Other code probably calls them, and renaming them would spread the change across the project. The shared statics arr, groupname, k and con also stay as they are. They are fields used beyond these methods and would need a wider look before touching.

I could also tidy the code itself. I could replace makeSeries's switch with a single padding expression, drop the redundant `== true` and the needless `new DataTable()` allocations, or wrap the reader in a using block. I am leaving all of that alone, because any of it could subtly change behaviour. The negative-start case counts the minus sign as a digit. The default branch pads nothing when digits - startDigits is not positive. Convert.ToInt16 throws or returns 0 on bad or null input. The comments document these quirks, and this task should not touch them.

The one thing worth checking about parameter renames in C# is named arguments. If any caller writes something like `DataCheck(s1: ...)` or `FindCode(t1: ...)`, renaming the parameter breaks that call at compile time. Before finishing I need to search the project for such uses and fix any I find. Positional callers are unaffected. Inside the methods I must rename every use consistently. For example, the recursive add_extra calls and the UnderGroup query string must use the new locals, and groupText must still be built from acGroupName with quotes doubled.

I also need to keep the comments accurate. The DataCheck summary should say "Runs sql". The FindCode summary should say "first row of sql" and that "tableName only names the table mapping". The AcGroupList summary should talk about acGroupName. The other explanatory comments, about the reader being closed, the static cursor k, and the 500-slot array, do not mention the renamed identifiers and can stay as written.

No new tests are strictly needed because behaviour does not change, but the existing behaviour is worth pinning down. DataCheck should return false for no rows and for a NULL first cell, and true otherwise. FindCode should return "" for no rows or NULL. makeSeries should pad correctly, for example prefix "A", suffix "", dig "4", start 7 gives "A0007", and it should not pad when start already has as many digits as requested. AcGroupList should produce depth-first order across a small tree, including a group name containing an apostrophe. If those pass before and after, the rename is sound.